Dragging a product in 2D can act on stale state left over from the previous drag. The old group parent node, or bedding cached from an earlier bed drag, can be reused for an unrelated product, so the wrong objects move or get finalized. Each new drag should start from a clean state.

When a drag begins, the press handler already resets currentClickGroup and currentClickHouseLeve1Group before asking GroupController for the product's group. It does not reset groupParentNode, though. The bedding cache (isBeddingInBed, cBeddingInBedDto, cBeddingInBedObj3D, cBeddingInBedObj2D) is also filled only when the dragged product is a bed with bedding. Those fields are probably never cleared at drag end. So if I drag a grouped product or a bed and then drag a plain product, the old group node or bedding survives. It can be moved every frame or finalized at drag end as if it belonged to the new drag.

The fix that matches how the code already works is to clear these fields when the drag begins, next to the existing resets. groupParentNode is cleared with the group variables. The bedding fields are cleared just before the product DTO is fetched and the bedding logic runs. Clearing them only at drag end would miss any drag that exits early. I still need to check whether any early-return path between these points reads the fields.

A test should drag a bed that has bedding, then drag an ordinary product, and confirm the bedding stays put. It should do the same with a grouped product followed by an ungrouped one.